When someone generates the Scan & Pay QR zip for a sale centre, the codes do not use the digital menu chosen in the request. Instead they come from whatever menu matches the server's machine id. The QR zip should use the requested menu so that each location's code points to the correct menu.

Right now the handler loads the sale centre and the workplace from the message. The digital menu is the exception: it is fetched with digitalMenuRepository.FindById(serverSettings.MachineID), and a comment records that the request plays no part in choosing it. That id has nothing to do with menus, so the lookup either returns nothing or returns a menu unrelated to the request. The message already carries DigitalMenuId, so the fix is to look the menu up by message.DigitalMenuId, the same way the sale centre and workplace are found, and to drop the misleading comment. The server settings are still loaded and probably feed something else, so I keep that call.

I am also changing how the zip is built, from WriteZippedFiles() to ToZip(). I need to confirm ToZip exists for this collection type and returns what File expects. A test should pass a menu id different from the machine id and check that every location's QR encodes that menu.